The C++ formatter does not always give the same output on a second run. After the condition of an `if`/`while`-style statement, an operator such as `*` or `-` can be spaced as binary. A wrapped line that starts a new statement also gets continuation indent instead of that statement's own indent. Output should be stable and read naturally.

Right now `isValue` treats any `)` that is not a cast as the end of a value. So after `if (p)` the next `*`, `&` or `-` is classified as a binary operator and gets spaces on both sides, as if it multiplied the condition. The parser already knows where the condition ends, because the control branch in `statement` calls `parens()` and then `body`. The simplest fix is a new `Role.CondEnd` set on that last token, which `isValue` then excludes. Working out in `classify` which `(` a `)` matches would repeat work the parser has already done.

Line wrapping has a related gap. When several statements share a `Line`, breaking at a token that begins a statement still applies `ContinuationIndent`. I will mark the first token of each statement with a `startsStmt` flag on `Tok`. The wrapper can then use that token's `sind` as both the new base and the indent, the same way it already handles `opensBlock`. Tests should pin down the spacing of a unary operator right after a condition, and that a wrapped statement start lands at statement indent.